Translucent overlays draw wrong. The black fade between screens, the dark tint when a level is won, and the red flash on a miss or an innocent shot should all ease smoothly in and out. The death image over a killed target should fade in from nothing. Instead these effects come out too bright or do not fade at all, and one colour the code relies on is no longer available to build against. The high-score table also needs scores shown at a fixed six-digit width, and long names must fit inside the left margin instead of spilling past it.

Draw opens the sprite batch with a bare spriteBatch.Begin(), so every draw uses the default blend state. That blend treats colours as premultiplied. The overlays build their tint as straight colour plus a separate alpha: new Color(0, 0, 0, (byte)Fade) for the screen fade, black lerped from 200 to 0 for the win tint, and new Color(255, 0, 0, …) lerped from 255 to 0 for the miss flash. Under premultiplied blending the red channel is added at full strength whatever the alpha is. So the miss flash stays red as its alpha falls instead of fading out. The death image has the same fault. It lerps from Color.TransparentWhite, and white with zero alpha acts as an additive white in premultiplied terms, not as nothing.

I'll make the whole batch non-premultiplied by passing SpriteSortMode.Deferred and BlendState.NonPremultiplied to Begin. Deferred keeps the batch drawing in call order. The other fix would be to premultiply each colour by hand, scaling r, g and b by alpha at every call site. That spreads the same arithmetic over several places and is easy to forget the next time someone adds an overlay. Changing the blend once in Draw fixes every translucent draw in the frame. One thing needs a look: if any texture's content pipeline already premultiplies alpha, it would now blend a little darker at its soft edges. The art is mostly opaque sprites and the plain box texture, so I expect this to be fine, but I'll check it on screen.

Color.TransparentWhite is not available to build against, so I'll write it out as new Color(255, 255, 255, 0). With non-premultiplied blending that really means invisible white, which is exactly where the death fade should start. The (byte) casts on the win and miss alphas become (int) so they match the integer Color constructor. The screen fade passes Fade with no cast at all. Whether that is right depends on Fade's declared type, and it needs a look. If Fade is a float on a 0–255 scale, it would select the float overload and saturate, so I'll confirm how it is declared before I rely on it.

For the high-score screen, I'll work out the text and scale once, not every frame. A new Highscores_Init walks Score and fills Highscores_Display with each score formatted "000000", the same six-digit padding Update_Player_Score gives Player_Score. It also fills Highscores_Scale with the smaller of 0.75 and the name's fitting factor. That factor is the 412 pixels between the right-aligned X of 540 and the left margin at 128, divided by the name's width in Font_Large. Short names keep the column's usual 0.75, and only long ones shrink.

Some things still have to change with it. Highscores_Display and Highscores_Scale need declaring with Score.Length entries. Highscores_Init has to run whenever the table could have changed, probably at load and after a new entry goes in. Highscores_Draw should then read these arrays instead of formatting scores itself. An empty name measures zero wide, and the division then gives positive infinity. Math.Min turns that back into 0.75, so it does no harm. A negative score would format with a leading minus sign, and anything above 999999 simply shows more digits.

A test should pin down a few things. At Fade 0, and at the end of the win and miss counters, the overlays leave the scene untouched. The red flash visibly fades. The death image starts fully transparent. Score 42 displays as "000042". A name wider than 412 pixels at scale 0.75 gets a scale that puts its left edge exactly on X 128, while a short name stays at 0.75.